On the protected sheet the "SOLO AJUSTE" switch in E29 cannot be used. E29 is merged into D29, so anything meant for E29 is hidden behind D29's value, and E29 stays locked, so nothing can be typed there once protection is on. The user needs to set this switch directly in E29, just like the prior-year quotient in B27 and the adjustment in F29.

Right now the sheet setup merges D29:E29 in the same call that merges the title and label blocks. The comment there says a merge keeps only the top-left value, so E29 has no cell of its own. It is already centred horizontally and vertically, which suggests it was always meant to hold a visible value. The unlock call lists G1:G31, H3, B27 and F29 but not E29. Since Locked only takes effect once the sheet is protected, E29 becomes read-only at exactly the point the user needs to fill it in.

I'll drop D29:E29 from the merge list and leave every other block merged, including D30:E30. Then I'll add E29 to the unlocked range and extend the comment to name the switch. I could unlock the merged D29:E29 block instead, but the value would then live in D29. That would also make D29 editable, and whatever reads the switch probably expects it in E29, so I still need to check that reader. A test should confirm that E29 is not merged and has Locked false. It should also confirm that D30:E30 and the other blocks stay merged and that B27 and F29 stay unlocked.